Checks on whether a prompt is open currently compare `GameFlow.prompt` against different types, `EPrompts.NONE` in one place and `scene.CameraPromptState.CLOSED` in another. This makes the code inconsistent and likely to fail to compile once the prompt state uses one shared type. Every "is a prompt open" check should test against one prompt button-state type, so that the exit, pause-back and pause-retry prompts keep toggling correctly.

In this scene action handler, the EXIT_PROMPT, LEVEL_PAUSE_BACK_PROMPT and LEVEL_PAUSE_RETRY_PROMPT branches all share one pattern. If `GameFlow.prompt` is not the "none" value, they call `ScenePrompt.closePrompt()`. Otherwise they open a prompt or carry on with their normal path. For EXIT_PROMPT that path is `prepareAndShowPromptBad("PROMPT_EXIT_1", ...)`, and for retry it is `clearLevelTips()` and what follows. These branches compare against `EPrompts.NONE`, while another scene file compares the same field against `CameraPromptState.CLOSED`. The prompt state needs one enum, and I'm introducing `EPromptButtons` in `scene` with NONE, OK, NOK, OK_NOK and INFO. `GameFlow.prompt` probably needs to be declared with that type, and that declaration still needs a look.

I'm only swapping the sentinel to `EPromptButtons.NONE`. The branching logic stays as it is, and so does the toggle behaviour: pressing back or exit while a prompt is open closes it instead of stacking a new one. The other file's `CameraPromptState.CLOSED` check changes the same way. I still need to search for any remaining `EPrompts` references and for code that assigns `GameFlow.prompt`. A test should confirm that each of the three actions closes an open prompt and opens one when the state is NONE.